The converted character set classes call CharCase helpers through short names such as _bmz, _aor, _aos, _bmt, _bne and _bni. Nothing in those names says what they check or convert, and _bne means two things: a plain width conversion for one character, and a half-width kana joining conversion when given an out flag and an array. This makes the kana and alphabet matching logic hard to review or change safely. The calls should read as what they do, the unclear alias layer should go away, and matching behaviour must not change at all.

Today AlphabetConvertedCharSet and KanaConvertedCharSet, and the two Create factories on ConvertedCharSet, do all their character classification and conversion through a block of one-line wrappers in CharCase. Each wrapper only forwards to a descriptively named method that already exists there. _aor calls IsKatakana, _aos calls IsHiragana, _aom calls IsLower, _bmt calls IsDBCSChar, _bnf calls DBCSToSBCS, and _bng, _bnh, _bni, _bnb, _bnc, _bnn and _bno wrap FullKatakanaToHalf, HiraganaToKatakana, KatakanaToHiragana, IsSmallKana, HasSmallForm, ToLargeKana and ToSmallKana. So the meaning is only one jump away, but every reader has to make that jump at every call.

The worst case is _bne. The one-character overload is SBCSToDBCS, and the overload with an out bool and a char array is HalfKanaToFullKatakana. In the comparison-key code and in Initialize these two sit close together, and only the argument list tells them apart. Even the comment in Initialize is written in terms of the short names, describing the first character as "of the _aor kind, not _bmt". I plan to have each call site use the real method directly and to delete the forwarding wrappers. Keeping the wrappers and just adding XML comments would leave the split meaning of _bne in place. Renaming each wrapper one by one would duplicate names that already exist on the same class.

Only _bmz has real logic: it ORs IsUpperAlphabet, IsLowerAlphabet and IsNumber. Nothing currently has that meaning under a readable name, so that method stays and becomes IsLetterOrDigit. Its summary says "either width", so it is not the same as char.IsLetterOrDigit. Every call is qualified as CharCase.IsLetterOrDigit, so the two cannot get mixed up in practice, though a reader should keep the difference in mind. The region title drops "Short names" because the section no longer holds aliases.

Every substitution must keep the same target and the same argument order. That is easy to get wrong in the negated kana checks, such as !_aos && !_aor in the KanaConvertedCharSet constructors, and in the CaseToggledConverted branch, where the case flip is applied before the width flip. The comment in Initialize is rewritten in the new names and keeps its meaning: two characters are kept only when the first is katakana, not double-byte, and HalfKanaToFullKatakana reports that they join. I am not changing any logic in these methods. A method that only forwards to another cannot behave differently from it, so each rename keeps behaviour exactly as it is.

Once the wrappers are gone, any other use of _bmz, _aor, _bne and the rest elsewhere in the project stops compiling. I still need to search the whole project for those names, including any reflection or string-based lookup that a build would not catch. In this file every use is covered.

Tests should confirm that nothing observable changes. Create should still return AlphabetConvertedCharSet for half- and full-width letters and digits, KanaConvertedCharSet for hiragana and katakana, and SingleCharElement for anything else. The alphabet comparison key should still map lower-case and half-width forms to one full-width upper-case character, and its enumeration should still yield the case-toggled, width-converted and combined variants. For kana, a half-width katakana followed by a sound mark should still join into one full-width character. The variant list for a hiragana should still include katakana, half-width and small or large forms, and small kana should still map to their large form in the key.